The deep-calculation routines and the profile-modification code still read the partial factors (F_Su, F_C, F_Fr) for the selected soil code and case straight from the old global soil-code table. The built-in code definitions are now held in a shared defaults store. Every calculator should read from that store, so there is one source of truth for code factors. Results must stay numerically identical for the same SoilCode_Index and SoilCode_Case. The multiple-codes path, the user-code path and the unfactored path must keep behaving exactly as they do now.

In each of the three passes of this calculator module there is a branch taken when MyST.SoilCode_Use is True, the layer's soil has UseInVariation set, and UseMultipleCodes is False. In that branch the code fetches three partial factors from SoilCodes(MyST.SoilCode_Index).S(MyST.SoilCode_Case): F_Su into SUcode, F_C into Scode and F_Fr into FRcode. It then factors the friction angle on its tangent with Fr = Atan(Tan(Soils(...).FR * PI / 180) / FRcode). The other branches, including the ElseIf for UseMultipleCodes, do not touch that table.

The need is about where those factors come from, not about how they are applied. The built-in code definitions are moving behind a defaults container, SoilCodeDefaults, whose Columns collection takes the place of the old SoilCodes array. The same lookup appears in ModMain, where RFr, RC and RSu are set, and in the other MOD_DeepCalculator partials that fill FSu/Fc/Fkp and n2/n1/Fac3. If I leave this file on the old table, the two sources could drift apart. They will also fail to compile once the old array goes away, which probably is the intent.

I am keeping the call shape the same: SoilCodeDefaults.Columns(MyST.SoilCode_Index).S(MyST.SoilCode_Case).F_x. I could add a small helper that returns the three factors for a given MyST. But every other call site across the project would then have to move to it as well, and that is a bigger change than a straight re-pointing. A one-for-one swap keeps each line easy to check against the old one, and it leaves the index and case meanings untouched. I need to confirm that Columns keeps the same zero- or one-based indexing as SoilCodes did. Each column's S array must also line up with SoilCode_Case in the same order. If either differs, results will shift quietly with no error.

The edge cases are the branches I must not disturb. When SoilCode_Use is False, or the soil is excluded from variation, FRcode stays at 1 and c is still MySoils(...).c() / cF. The friction line in the factored branch reads Soils rather than MySoils, and I am not changing that. When UseMultipleCodes is True, the ElseIf path reads its factors from UserSoilCode1 in the sibling files, and that stays as it is. The comment in the first block says friction is reduced on its tangent: phi = 30 deg with FRcode = 1.25 gives about 24.8 deg. That is worth keeping, since it documents the math this change must preserve.

Apart from the three blocks here, the same edit has to reach ModMain's two profile-modification routines and the other deep-calculator partials. I also need to search the whole solution for any remaining SoilCodes( reference, such as UI code that fills code pickers, report writers, or serialization. A stray reference would either fail to build or, worse, read a stale copy.

A test should fix the factors for at least one known code and case. It should run a layer with phi = 30 deg and F_Fr = 1.25 through this path and assert a factored angle of about 24.8 deg. It should also check that c and su pick up F_C and F_Su the same way as before. A comparison run on a saved project, before and after, should produce the same factor of safety. Separate cases should confirm that UseMultipleCodes = True and SoilCode_Use = False give unchanged outputs.